When a receipt is closed, the optional payment note prompt is tied to the wrong payment method. The "no payment" note preference applies to card payments when it should apply to receipts closed without any payment method. Refunds must still always ask for a note, and cancelling the dialog must still issue no receipt.

Today the condition reads `isRefund || method == PaymentMethod.DebitCard && Preferences.IsNoPaymentNoteEnabled`. Because && binds tighter than ||, a refund always prompts. Otherwise it prompts only for a debit card payment with the preference on. The preference is named IsNoPaymentNoteEnabled, so it plainly belongs to closing without a payment method, not to card payments. Comparing against DebitCard looks like a wrong enum value. The fix is to compare against PaymentMethod.None.

I keep the precedence as it is, with the refund prompt unconditional. I update the Czech comment and the English precedence comment so they describe "no payment method" too. The null-note cancel path stays untouched. Probably something should also check whether any UI text or preference label still says "card". Tests should pin four cases: None with the preference on prompts, None with it off does not, DebitCard never prompts, and a refund always prompts. The fake dialog service can record PromptPaymentNote calls to check this.